Restoring a backup does not work the way the backup dialog invites. Backup writes the personal settings into a Personal subfolder and the watchlists into a SelectStock subfolder. Restore, though, looks for the files directly in whatever folder the user picks. So picking the same folder that was backed up to finds nothing, and the user has to know which subfolder to pick for each kind of data. Restoring personal settings and watchlists together from one choice is not possible. Restoring from the folder that backup was pointed at should bring back both the watchlists and the colour scheme.

In the restore handler, the Personal case builds the source paths for ViewConfig.xml and ColorScheme.xml as jDataRestore.FileName plus the bare file name. The SelectStock case does the same for UserStockGroup.xml. The comments there admit that backup writes into Personal and SelectStock subfolders, and that the user must therefore pick the matching subfolder. The asymmetry is the cause. Backup takes a root folder and lays out subfolders, while restore treats the chosen folder as the leaf. With one folder chosen, at most one of the two categories can ever be found, so checking both boxes cannot work.

One option is to keep the leaf semantics and teach users to pick the subfolder. That leaves the dialog inconsistent and still blocks a combined restore. I'd rather make restore mirror backup. Each case appends its own subfolder name, "Personal" or "SelectStock", to the chosen folder before the file name, and the stale comments go. The fallback messages for a missing file stay as they are. A user who still picks the subfolder itself will now be told there is nothing to restore, which is an acceptable change in behaviour. The subfolder names need to match what backup actually writes, so I should check the backup side's spelling.

The existing test has to follow the new behaviour. It currently points restore at folder\SelectStock and asserts the exact messages shown. I'll rename it to say the watchlists and colour scheme are restored from the backup folder. It will tick jCheckBoxPersonal alongside jCheckBoxSelect on both the backup and restore panels, and set restore.FileName to the same folder used for backup. Before the run it deletes any leftover XTrendBackup folder, so a stale backup from an earlier run cannot make the test pass. It writes a marker scheme and marker groups, backs up, then blanks both live files and restores. It asserts that "银行" is back in UserStockGroup.xml and "备份" is back in ColorScheme.xml. That pins down that a single folder choice restores both categories.

I'll drop the exact message assertion. The combined messages across two categories and the ViewConfig.xml line would make it brittle, and file contents are the real outcome. The finally block must restore or delete ColorScheme.xml as it already does for the groups file, so the test leaves the base directory untouched.